The code that hands each comic panel its sprite wraps the GetComponent lookup in a second, redundant cast to VinyetaSimple. This happens in both the opening and the ending panel sequences. The double cast adds clutter and makes the lines harder to read. The goal is a single cast at each call, with the panel sprite assignment behaving exactly as it does now.

In both loops, the opening one indexed by i and the ending one using actualNum, each instantiated panel is moved to x = 2000 and parented to pivotVinyeta. It then gets its sprite through spriteReciver, with the name built as "vinyeta" plus the index. The component is obtained with GetComponent(typeof(VinyetaSimple)) and cast to VinyetaSimple twice, once inside the other. The inner cast already gives the right type, so the outer one does nothing. The same redundant nesting shows up in the death-trigger code elsewhere, where ControlHero is cast twice before calling HeroDead("cansat"). That is probably worth cleaning up alongside this.

I'll drop the inner redundant cast and keep one explicit cast around GetComponent. I considered switching to the generic GetComponent<VinyetaSimple>(), but that changes the style beyond the narrow cleanup and could be done separately. Behaviour should not change: a missing component still gives null and the same exception on the call. The sprite name strings, the Debug.Log, and the mouVinyeta delay calls all stay as they are. A test, or a manual play-through, should confirm that each panel still gets the sprite "vinyeta" plus its index, in both the opening and the ending sequence. It should also confirm that the panels still appear with the same staggered timing.